When a message's HTML is rendered, some active content still gets through. Script blocks are dropped only if they end with an exact closing tag, so an unclosed block or a closing tag with trailing characters stays. Inline event-handler attributes and javascript:/vbscript: URLs pass through untouched. Rendered messages should carry none of these, while ordinary markup and text stay as they are.

Right now the only cleanup before ReplaceCid is ScriptRegex, which removes `<script ...>` through a literal `</script>`. If the closing tag never appears, or has anything before its `>`, nothing matches and the script stays. There is no handling at all for attributes like onload or onerror, or for href/src values that start with a script scheme. I'll widen ScriptRegex so the closing part accepts `</script` followed by anything up to `>`, or otherwise runs to the end of the input. I'll also add two passes after it, EventHandlerRegex and ScriptSchemeRegex. Every other transform in this class already uses GeneratedRegex, so I'm staying with that rather than bringing in a parser.

Both new patterns only act inside a tag. A lookbehind requires an unclosed `<` with no `<` or `>` after it, so body text such as "turn on=" is left alone. The handler pattern needs whitespace or `/` before `on`, which skips names like data-onx, and it removes the whole attribute whether the value is double-quoted, single-quoted or unquoted. The scheme pattern strips `java`/`vb` + `script:` at the start of a value, allowing whitespace between the parts, and keeps the rest as plain text. Tests should cover an unclosed script, `</script >`, quoted, unquoted and slash-separated handlers, mixed case, spaced schemes, normal https links, and `on=` in plain text.